The log cleanup deletes any folder it matches whose name it cannot parse as a dated log folder. This happens when the separator is missing or the date is invalid. Foreign or hand-named folders should be left alone. Only folders with a readable, old-enough date should be removed.

Right now the comparison method takes the folder name from the path and finds Constant.LOG_SEPERATE. It takes the part before the separator and parses it with ParseExact against Constant.FORMAT_DATETIME. If the separator is missing, IndexOf gives -1 and Substring throws. An unparsable date throws as well. The bare catch then returns true, and true means delete. So a folder whose name we don't understand is treated as old, which is the wrong default for a destructive operation.

I'll flip the catch to return false so unreadable names are kept. I'll also update the inline comment. I'm leaving the parsing and age logic alone rather than adding a TryParse path, because the catch already handles every failure in one place. The same method in the sibling Common projects gets the identical change. A test should pin three cases: a name with no separator, a bad date before the separator, and a well-formed old folder that still returns true.